In the Facebook "post to timeline" action, CallFBFeed copies the message value and the callback into single-use locals before calling FB.Feed. The locals only add noise and make the long call harder to read. The action should post exactly the same data and report back the same way, just more directly.

Right now CallFBFeed puts message.Value into userMessage and wraps getReport in a FacebookDelegate named postCallback. Each local is used once, as an argument to FB.Feed. The line declaring postCallback is also mis-indented. Neither local converts or guards anything, so they are pure indirection. I'll pass message.Value and the method group getReport straight into FB.Feed. A method group converts to FacebookDelegate implicitly, since getReport takes an FBResult, so overload resolution and behaviour stay the same.

I'm keeping the argument order exactly as it is. Only the message and callback slots change, from the locals to the expressions they held. Everything else stays: the link built from FB.AppId and FB.IsLoggedIn/FB.UserId, linkText.Value, imgURL.Value, and the empty strings. No other code in this file needs to change. A check should confirm the feed dialog still shows the message and link text, and that getReport still fires when the post finishes.